With a generated (no database) label run, the printed run and the print preview disagree on the number of labels. The preview counts pages treating SequenceHighValue as the number of labels. The last-page logic instead treats it as the highest zero-based index and produces one extra row. A run meant for 30 labels has to be set to 29 to come out right. SequenceHighValue should mean the label count in both places.

When there is no database link, the current code handles the final partial page with `mCurrentIndex + mPageSize > SequenceHighValue + 1`. It then computes `endLimiter` and `lDatabaseColumnsCount` with a +1/−1 offset, so SequenceHighValue is read as an inclusive last index. The preview's page count reads the same property as a count of labels. That mismatch is an off-by-one: either the run gains a label, or callers such as the test with Start 1 and Stop 30 must store 29. I want one meaning, the count. So I drop the offsets: the condition becomes `mCurrentIndex + mPageSize > SequenceHighValue`, `endLimiter` becomes `mCurrentIndex + mPageSize - SequenceHighValue`, and the row count becomes `SequenceHighValue - mCurrentIndex`. The alternative, changing the preview to match the index meaning, would keep the awkward "count minus one" value everywhere it is set.

I'll rework the comment's example to count semantics. With 100, page size 24 and index 96, I get 4 rows and endLimiter 20. Index 100 gives endLimiter 24, which hits the `>= mPageSize` null that ends the run. When the count is an exact multiple of the page size, the last full page passes, since `96 + 24 > 120` is false at index 96. The next call then returns null. Every place that sets SequenceHighValue probably needs a check for the old count-minus-one convention. The existing test moves from 29 to 30, and it should pin the printed count to the preview's page count.